Rename the local variable `exportacaTipos` to `exportacaoDocumento`. It holds the `Model.ExportacaoDocumento` returned by `BLL.ExportacaoDocumento().Busca` in the active-schedule path. The current name is misspelled and suggests "export types", which misleads readers about what gets passed to `Executar`. Behaviour must stay exactly the same.

When `exportacaoDocumentoHorario.ativoInativo == 1`, the code looks up the export document by `idExportacaoDocumento_id`. It stores it in `exportacaTipos` and passes it to `ExecutaExportacao.Executar`, together with `horario`, the schedule, `ishorarioNaoExecutado` and `horario.dataHora`. The value is a single `Model.ExportacaoDocumento`, not a set of types, and "exportaca" is misspelled. I name it after its type and the BLL class, `exportacaoDocumento`. That matches how the nearby `execucaoDocumento` is named. It also matches the cleanup of `_horarioCopiado`/`newHorarioArret` to `horarioCopiado` and `capturaDadosErro` to `retorno` in the related files.

The variable is local to this block, so only its declaration and its one use as an argument change. The call to `Executar` keeps its argument order and values. The comment about catch-up copies using `horario.dataHora` still holds. No other use of the name needs renaming here, and a compile check is enough. There is no behaviour to pin with a new test. Existing export tests, if there are any, should pass unchanged.